The On hook wrappers for WeaverlingEnemyList and its nested GetEnemyTarget action cannot be used. Their events, such as GetTarget and GetEnemyTarget.OnEnter, are typed by hook delegates that are declared nowhere in the class, so the hook assembly does not build and mods cannot attach detours to these types. Every event in both classes should refer to a real orig/hook delegate pair in the right scope. Each pair should take the instance as self and stay hidden from IntelliSense, the same way the other hook classes in the project handle it.

Today the On.WeaverlingEnemyList static class and its nested GetEnemyTarget class expose add/remove event accessors. They pass hook_GetTarget and hook_OnEnter to HookEndpointManager.Add and Remove, with the target found through typeof(...).GetMethod on the name and an empty parameter list. Nothing in either class declares those delegate types, nor the orig_ types a hook would receive. The events therefore name types the compiler cannot resolve, and the file is unusable as it stands. Sibling wrappers for GrimmEnemyRange and FinishingRigidBody have the same gap and get the same kind of fix alongside this one.

My fix is to declare the delegates in the same class as the events that use them. GetEnemyTarget gets orig/hook pairs for ctor, OnEnter and Reset. WeaverlingEnemyList gets pairs for ctor, GetTarget and OnEnable. Each orig_ takes the instance as self. Each hook_ takes the orig_ and then self. Every pair is marked EditorBrowsable(Never), matching the other generated wrappers. I could instead put the delegates in a shared namespace-level location. I won't, because ctor and the other names repeat across many types. Nesting keeps names like orig_ctor apart, so the outer class's orig_ctor does not collide with the one inside GetEnemyTarget.

There are a few edge cases.
- All of the new delegates return void. That is right for the constructor, OnEnter, Reset and OnEnable. I still need to check GetTarget's real return type against the event and the target method, since a mismatch would only fail when a hook is attached.
- A ctor hook that never calls orig leaves the instance's constructor body unrun. That is a known consequence of constructor detours, and the types alone do not guard against it.
Elsewhere the On wrapper for NetworkIsServer is removed entirely, together with its delegate declarations, probably because they duplicate definitions the build already gets from another place. I should confirm nothing ends up double-declared or missing once all the files are regenerated.

A test should first show that the hook assembly compiles. It should then subscribe a lambda to On.WeaverlingEnemyList.GetTarget and to On.WeaverlingEnemyList.GetEnemyTarget.OnEnter. It should check that the lambda is accepted against the new delegate shapes, that calling orig runs the original method, and that removing the handler detaches it cleanly.